Syncing a Logic project with its MFG project does not work against the data the rest of the application stores. The sync reads and writes under old module and collection names. It looks for MFG designs, report managers, entity managers and drawings in places where the Logic and MFG modules no longer create them. As a result, the sync and the harness-code exchange find nothing or write to the wrong place. I want these jobs to use the same databases and collections the modules use when they create and save these documents, so the sync actually moves data between linked projects.

Right now the sync helpers build their database names from Apps.CirMfg and Apps.CirDesign. They then address collections through CollectionNames.Design, ReportManager, EntityMgr and SzDocument. GetMfgDesign and its sibling look up DesignDB documents in the Design collection, filtered by the MFG project id and the "DesignDB" type. GetReportManager and the per-design variant query ReportManager documents by RelationId. The wire, connector and part-number list managers are read from and written to the ReportManager collection. Entity managers, harness-code managers and schematic connection managers go through EntityMgr. Drawings are fetched and saved through SzDocument, and the save is tagged with the CirDesign module name.

The cause is naming drift. Elsewhere the modules now store under Apps.Logic and Apps.Mfg, and under collections named Project, Report, EntityManager and Drawing. The MFG project lookup in the project system is being moved to the Mfg database, because that is where the MFG module creates projects. Another project-system lookup now reads DesignDB documents from the Project collection by project id and type name. The new MFG project dialog lists logic projects from the Logic database's Project collection. The test for option find-and-replace writes option managers into CollectionNames.EntityManager. This file is the odd one out, so a sync started from either side queries or writes under names that do not match where the other code creates these documents.

I could introduce a mapping layer or keep the old identifiers as aliases. But the rest of the code already addresses documents directly with Apps and CollectionNames, and an alias would hide the mismatch rather than remove it. So I will rename consistently in place. Every CirMfg becomes Mfg and every CirDesign becomes Logic, including the module string passed to AddSaveSzDrawingDoc. ReportManager becomes Report, EntityMgr becomes EntityManager, and SzDocument becomes Drawing. Design lookups move to the Project collection, still filtered by project id and the "DesignDB" type, matching how the project system reads designs. The query shapes, RelationId filters and message building stay as they are.

The two harness-code functions need attention because they use both databases at once. MFGHarnessCodeLogicIntoUpdate and LogicHarnessCodeMFGIntoUpdate must read the Logic manager from the Logic database and the MFG manager from the MFG database, and write back only to the target side's database. Mixing them up after the rename would silently overwrite the wrong project's codes. The entity and schematic connection gathering, EntityManagerUpdate, and the drawing separation code all use the Logic database, so they should end up on Apps.Logic with EntityManager and Drawing.

Other call sites of the old enum members and collection names probably exist outside this file. I need to search the whole solution for CirMfg, CirDesign, EntityMgr, SzDocument, ReportManager and Design used as collection names. A build would probably catch any that are gone from the enums, but any that still exist would compile and keep pointing at the old storage. The drawing lookup uses design keys as SzDoc ids. I will keep that, since only the collection name is wrong there.

A test should link an MFG project to a stored logic project through RelationId and give both sides harness-code managers. The MFG project should have designs carrying wire, connector and part-number list managers. The test should then run the sync in both directions. It should assert that the MFG designs and report managers are found and updated in the Mfg database's Report collection. It should check that harness codes land in the target side's EntityManager collection and not the source's. It should also check that separated drawings are saved into the Logic database's Drawing collection and can be read back from there.